The "cut archive names" button in the archives list loses the user's archive choices. After names are shortened, renamed archives can come back with the wrong checkmark. The length check between passes can also use names that are out of date. Separately, refreshing the list gives a newly added .bsa whatever check the last matching saved entry had, not its own. The wanted outcome has three parts. Archives keep their check state through renaming. The SArchiveList written at game start matches the checked archives and stays under 255 characters. A new, unknown archive shows up unchecked.

In LoadArchives, each file found in the data folder is added as the newest row. Then every saved entry in InFiles is tested with ListViewIndexOf against the whole list, and any hit sets the newest row's Checked. So the last saved entry that matches anything decides the check, even when it names another archive. That is how a new ZNew.bsa can come up checked. The fix is to apply a saved entry only when its index is the newest row's index.

The cut-names routine also calls LoadArchives after the first pass and again at the end. The renamed files no longer match their saved names, so their checks probably come from the flawed matching above and not from what the user had. Selection is lost as well. The second pass does not reload, so the GetArchivesLength check before the third pass still measures the names as they were before that pass. Reloading after each pass would fix the lengths but would keep losing checks and selection. I would rather set chklstbxArchives.Items[i].Text to NewFileName right after each File.Move in all three passes and drop both reloads. Each item then keeps its Checked and Selected state, and every length check sees the current names.

The test should build names long enough that all three passes run: four checked archives whose names, with One.bsa, come to 319 characters. It selects the four and answers "Нет" to the confirmation. It then checks that all five are still checked and starts the game. SArchiveList should equal the checked set and be under 255 characters. Finally it adds ZNew.bsa and refreshes with F5. The new row must be unchecked, and the checked set must not change.